The receipt printer that sends sale documents to the fiscal printer still refers to a fiscal-data parameter type and a text-helper class under unclear names. These names no longer match the shared types the rest of the project now uses for payment data and for text helpers. As a result, this printer is out of step with its sibling printers and with the code that calls it. It should take the same payment-data type as the other printers and use the shared text helpers. What each receipt line contains and how it is formatted must not change.

Today `PrintReceiptDocument` takes `datiFiscali` as a type with an unreadable name. Every place that writes an article description or code to the printer cleans the text through `jy.kjs(jy.kjt(...))`. That covers the extra row with no `idArticolo`, the discounted row but not its follow-up discount line, the normal row with the storno prefix for negative quantities, and the two later blocks that print `idArt` and `desCassa` together. The resource-string formats, the number formats and the comma-to-dot replacements around those calls are fine as they are. I am not touching them.

The cause is naming drift. The text helpers now live in the shared `DateFormatter` class, which says it provides texts cut to a length or made plain for the receipt printers. It also keeps several functions under more than one name, `kjr` among them. `ReceiptPrinter4` is moving its `clienteFid` parameter to `clsDatiPagamento` and fully qualifying its `ac.str` references. That tells me `clsDatiPagamento` is the payment-data type the printers are meant to share. So `datiFiscali` should become `clsDatiPagamento`, and the `jy` calls should point at `DateFormatter`.

I considered two alternatives. One is a thin `jy` class that forwards to `DateFormatter`. That would keep the unclear name alive and spread the helpers over two places, so I prefer to call `DateFormatter` directly. The other is swapping `kjs`/`kjt` for the readable `Truncate`. I can't assume those are equivalent: `kjt` may do more than cut the text, for example strip characters the printer rejects. So I keep the same member names, `kjs` and `kjt`, on the new class. Before building I still need to confirm that both exist on `DateFormatter` with the same signatures and behaviour.

The edge cases are in the inputs to those helpers. `desCassa` or `idArt` can probably be empty or Nothing on some rows, especially the extra row where `idArticolo` is Nothing. `Truncate` turns Nothing into an empty string, but I must check that `kjt` and `kjs` handle Nothing the same way the old helpers did. Otherwise a receipt could throw partway through printing. Accented letters and apostrophes in descriptions matter too. `ReceiptPrinter4` swaps apostrophes for spaces itself. This printer relies entirely on the helpers, so any change in how they make text plain would show up on the printed receipt.

Changing the parameter type ripples outward. Every caller of `PrintReceiptDocument` has to pass a `clsDatiPagamento`. I need to look at the call sites, probably wherever the payment dialog hands off fiscal data, and fix any that build or cast to the old type. The `jy` references outside this file also still need a look, so the old class can eventually go. The other printer classes may carry the same stale names and should be checked in the same pass.

A test should print known documents and compare the exact strings written to the printer with what the current build produces. The documents should cover an extra row without an article, a discounted row with its discount line, a negative-quantity row with the storno prefix, and rows whose descriptions contain apostrophes, accents, and texts longer than the printer field. It should also include a row with an empty or missing description or code, to pin down that nothing throws and the same placeholder text comes out.